Every software function is currently listed under a group named after itself, with no icon, and is offered for mice, keyboards, headsets and mousepads alike. Some functions, such as the headset wheel functions, need to appear together in a shared group, with their own icon, and be offered only on the device families they actually work on. Existing functions should keep behaving as they do now.

Today SoftwareFunction hard-codes three things. The group name is always FunctionName, IconCode is always 0, and SupportedDevices is always Mouse | Keyboard | Headset | Mousepad. That suits generic launch-style functions, but not ones like the headset wheel functions, which belong in one named group, carry an icon and are only valid on some families. I don't want to change the existing constructors or their callers. So I'll add a second constructor that chains to the (type, name) one and also takes a group name, an icon code and a DeviceFamily. These go into readonly fields. The getters fall back to the old behaviour: group name uses _groupName ?? FunctionName, and SupportedDevices uses a nullable _supportedDevices ?? the old four-family mask. I make _supportedDevices nullable so that "not set" stays distinct from any real value. An unset icon is already 0, so IconCode can simply return the field.

MouseFunction gets the same kind of optional supported-devices override, so the approach matches. Callers that build the headset functions still need to use the new constructor, which I'll check. Tests should confirm that old-style instances still report their name as the group, 0 as the icon and all four families. New-style instances should report the values they were given, including a single-family mask.